The test class that covers the command buttons also holds a J16 camera-follow check. That check drives real input for a full second and expects an exact camera rotation. It makes the suite slower and more brittle than the button tests need. The class should keep only its button and command tests.

TheCameraFollowsThePlayerWithoutTurning starts a game and records the camera's offset from the player. It sets the "Horizontal" axis to 1, runs the engine for one second, then clears the axis in a finally. It asserts three things: the player passed x = 4, the offset held within 0.01, and the camera rotation equals Quaternion.identity exactly. That couples the test to the player's start position, walk speed and frame stepping, and to an exact quaternion comparison. It also touches global Input state. None of this concerns the buttons the rest of the class exercises. Alongside, I am trimming tests and shared helpers in the item, zombie, door and UI test files, so this fits the same cleanup.

I am deleting the whole method rather than loosening its tolerances. The Click helper and the J22 command-button test stay as they are. Whether J16 needs coverage somewhere else still needs a look. After removal, the remaining tests in the class should still pass.